Changing the reaction times on the device screen (tilt sensor, ignition, crash, power loss) has no effect: saving writes nothing back to the device image. The edited times should be stored in the image so the device gets the configured values.

SaveCzasReakcji is currently an empty method, so whatever the user sets in the four reaction-time controls never reaches the ComboSTSIM151DeviceImageData. The fix is to make it the inverse of InitCzasReakcji. The tilt, ignition and crash controls hold times in multiples of timeStep, so I divide by timeStep and cast to int before calling SetTiltRepTime, SetAccTime and SetCrashRepTime. The power-loss control goes to SetPowerRepTime unscaled, matching how Init reads it. A null image simply returns, as in SaveUstawieniaSMS, which I am filling in the same way. A value that is not a whole multiple of timeStep is truncated by the cast, and Init does not guard against a zero timeStep either.

The catch is that SaveUstawieniaSMS also writes the tilt, crash and power repeat times, taken from its own controls. Two screens therefore target the same bytes, and whichever save runs later overwrites the other. I intend the reaction-time values to take precedence, but I still need to check the order in which the save methods are called. A test should load an image, change each reaction time, save, and confirm that the tilt, ignition and crash bytes hold the scaled values and the power-loss byte the raw value, and that the final bytes match the intended winner when both screens hold different values.